Several GROUP BY and aggregate queries give wrong results today. A HAVING condition on a grouping column does not see the group's own value. HAVING without GROUP BY does not filter the single aggregate row. ORDER BY on a grouping column that the select list leaves out does not work as it should. Text groups compare with case, which does not match how DISTINCT and WHERE compare text. SELECT COUNT(*) with a constant-false WHERE returns no row instead of 0. These results should follow ordinary SQL behaviour and should be covered by tests.

I am adding tests alongside the engine fixes, and they need data that covers the edge cases. So I am writing a helper, CreateStaff, that builds a fresh database through plain SQL. It creates an Emp table with a NULL DeptId and a NULL Salary, and a table C whose first three names differ only in case. Parameters carry the NULLs in. Building it in SQL keeps the fixture close to how users reach the engine. The existing HAVING tests stay as they are.

The HAVING problem is in how the grouping object checks a group. It runs after the scan is over and its tables are closed. At that point a column reference in HAVING no longer reads a row's value, so "HAVING DeptId > 1" tests nothing useful. My fix is for the parser to collect the column references it reads while parsing HAVING. Before the condition is evaluated, each reference that matches a grouping expression's signature is given the group's key value. A test should check both a comparison and an IS NULL against the NULL group, which must come back as "NULL=1". It should also check a LIKE on text. Groups come out in the order they first appear, so the expected order is "2=1", "9=1".

HAVING without GROUP BY needs a change in the gate that decides whether a grouping object is built. Today that gate returns early when there are no grouping expressions, no flag, and no DISTINCT aggregate. I am adding a present HAVING condition as another reason to build the object. The whole input then becomes one group, and the group is dropped when HAVING rejects it. A test with "HAVING COUNT(*) > 30" should return nothing.

An aggregate query without GROUP BY whose WHERE is constantly false is a separate case. I think the read loop is probably skipped entirely when nothing can be read, so the one aggregate row is never produced. I am adding a branch for aggregates with no grouping expressions that produces that row anyway. "SELECT COUNT(*) FROM Emp WHERE 1 = 0" must give "0".

For ORDER BY on a hidden grouping column, the result column list looks up an existing column. The condition for moving it into the leading block is "foundIndex > visibleColumnCount". That misses a column sitting exactly at visibleColumnCount, so I am changing it to ">=". Also, only newly created columns raise reservedCount, so a moved column was not counted apart from the shown columns. The moved column now increments it too. The test orders by DeptId while selecting only COUNT(*), and expects four single-value rows, "1", "2", "1", "1". That pins both points: the key column must stay hidden, and the sort must place the NULL group first.

Text grouping uses a key comparer that calls object.Equals, which is case-sensitive and ordinal. I considered lowering the case of the keys, but that would ignore the database's culture and its case setting. Instead the comparer takes a StringComparer built from database.Culture and CaseSensitive, and trims trailing blanks so it matches how text columns compare. Equals and GetHashCode must agree, so both go through the same comparer on the trimmed value. The test expects "Ann=3" and "Bob=1". That shows the group keeps the first value it saw, and relies on the database's default case setting, which I should confirm is case-insensitive.